The plug-in importer objects in the plugin loader are never told when MEF has finished filling their imports. They cannot do work that depends on those imports, such as caching or checking the matches, at the right moment. Every importer should get that signal.

Today IPartDefinitionImporter<T> and IPartDefinitionImporterMany<T> only promise GetImport. An importer has no contract-level hook that runs after composition, so any follow-up work would have to happen lazily inside GetImport or be driven by the caller. MEF already offers this hook: a part implementing IPartImportsSatisfiedNotification gets OnImportsSatisfied once its imports are set. I will make both generic interfaces extend it rather than adding a bespoke callback. That way the container calls it with no extra wiring, and every importer must provide it.

The cost is that every existing class implementing either interface now has to provide OnImportsSatisfied. That probably includes the WPF importers that live in Welletec.Pilot.Desktop, so I need to find them and add at least an empty body. I also need the System.ComponentModel.Composition using. A test should load a plug-in folder and check that the resolved imports are usable straight after composition.